Failures in the app are swallowed silently. When a video export fails partway, the exporter catches the exception and still signals completion, so the main window carries on as if the file were written and may try to merge audio into it. When the update installer download fails, the app still tries to launch a file that isn't there. Errors during the audio-merge setup vanish too. Also, an update check that comes back with "Data Not Found" is treated as real data. Users need to see an actual error message instead.

Right now the exporter's catch block throws the exception away. SigExportComplete fires whenever the thread wasn't stopped, so ExportCompleteSlot can't tell success from failure. It goes straight into the import-audio branch when the checkbox, ExportURL and the temp .wav allow it. The download-completed handler closes the waiting bar and starts the process for filename without checking e.Error. The try around File.Copy and MergeAudioFileThread has an empty catch and then falls through to waitingBarObj.ShowDialog(). The update check tests data.Length > 0, and that is always true after Split, so a "Data Not Found" reply is treated as a real answer.

I'll have the exporter keep the caught exception in a read-only ExportError property. It gets reset at the start of each run so a stale error can't leak into the next export. The completion event stays as it is, and the slot checks ExportError first. On error it closes the waiting bar, clears ExportURL, shows CustomMessageBox, and takes neither the audio-merge path nor the normal completion path. I prefer this to a separate failure event, because the existing comment already says a failed export raises SigExportComplete. The download handler checks e.Error after closing the bar and returns before the Process starts. The merge-setup catch shows the message, calls ExportCompletedFunc and returns, so ShowDialog never opens a bar nobody will close. The update check compares data[0] against "Data Not Found".

A test should force an export exception and check that ExportError is set, that the event fires once, and that no merge starts. A clean run afterward should leave ExportError null. A failed download should not start a process.